In the station dictionary maintenance form, saving does not clear the grid's pending changes. Each later save resends everything again, and a row added and saved, then deleted, never gets deleted in the database. Also, zooming the grid before any dictionary is loaded does not work properly. Both should behave as expected.

The save handler builds its update, insert and delete sets with GetChanges on the grid's DataTable and passes them to bcf.Find. It then only shows rs.Text. Nothing ever calls AcceptChanges, so the row states stay as they were. A second save resends the same inserts and updates. Worse, a row that was added and saved still counts as Added. Deleting it just drops it from the table, so it never shows up in GetChanges(DataRowState.Deleted) and stays in the database. I will call AcceptChanges on the DataSource, but only when rs.Status is true. A failed save should keep its pending changes so the user can retry. The empty Result used when no branch matches needs a look to confirm its Status default keeps this harmless.

For zoom, Czzdwh_Load only restores the window state. The routine that records row height, selector width, font size and column widths as the zoom baseline, dbgrid_init_Load, probably runs only when a dictionary is loaded. So zooming an empty grid has no baseline to work from. Calling it on load takes the empty grid as the baseline. The tests should check that zooming first gives RowHeight 17. They should also check that saving twice applies the changes once, and that deleting a saved row then saving leaves only keys 01 and 11.